The door open and close logic in DestinationHandler duplicates the loop in PickHandler that sets the "DoorOpen" and "DoorClose" animator bools. Both handlers should drive their doors through one shared routine, so a future change to door animation only needs to be made in one place.

Right now DestinationHandler.DoorOpen loops over Doors and sets "DoorOpen" true and "DoorClose" false on each animator. The close path, inside the branch where count equals Characters.Length, does the reverse. PickHandler has the same two loops. Because the two copies are written by hand, the two handlers can drift apart, for example if one gets a new parameter name and the other does not. I'm adding a public static helper on PickHandler that takes the animator array and an open flag, and sets "DoorOpen" to the flag and "DoorClose" to its negation. Both classes then call it. A static method fits because the loop uses no instance state. A shared base class would be heavier than this needs.

The behaviour should stay the same. Only the order in which the two bools are set changes when closing, and both are set in the same frame, so that order probably doesn't matter. The Invoke calls and the isDoorClosed flag stay as they are. A test should check that every animator ends with the pair of bools set opposite to each other, for both opening and closing.